Two problems in the trend chart control. First, calling Refresh from a background thread rebuilds the back buffer, margins, min/max and trend paths on the calling thread, and only hands the repaint to the UI thread, so control state is touched off the UI thread. Second, x-axis legend labels are spaced evenly, so they don't line up with where the data points are actually plotted. Refresh should be fully safe from any thread, and x labels should sit under their points.

Right now Refresh calls DestroyBackBuffer, clears mi_Margin_Left, calls TrendDataSets.ResetMaxMin and calls BuildTrendPath on whatever thread the caller is on. Only base.Refresh is invoked onto the UI thread. That means the buffer and paths can be torn down and rebuilt while the UI thread is painting from them. The fix is to check InvokeRequired at the top and re-invoke this.Refresh itself through a MethodInvoker, then return. After that, the whole ordered sequence runs on the UI thread, and base.Refresh can be called directly. Wrapping each step on its own would keep the race between steps, so marshalling the whole method is cleaner. The doc comment needs updating to say the whole refresh is marshalled, not just the painting. A test should call Refresh from a worker thread while painting and check that nothing throws and the output stays consistent.

In the legend branch that uses TrendDataSets[0], the label X is computed as LeftLine plus LeglSpace times (i + 1). That is an even spacing that ignores the actual x values. I'll take tds[i].Point, run it through AdjustPoint the same way plotted points are presumably placed, and use its X. The LegendValue is still tds[i].x_Value. The CurrentPos assignment in that branch goes away. A test should check that label X positions match the plotted X positions when the x values are unevenly spaced.